The generated protobuf serializers in the PBSerializer2 partial class do not build against the protobuf-net library the project uses. Every varint field header, and every packed-list read loop, refers to a wire-type member by a name the library does not appear to provide. As a result the whole client fails to compile, and no message can be sent or received. The serializers need to build against that library. The bytes they write must stay exactly the same, and packed and unpacked uint lists must still decode correctly. Otherwise existing server traffic breaks.

Right now every uint or bool field in this serializer writes its tag with ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer) and then writes the value with WriteUInt32 or WriteBoolean. Most of these are wrapped in a zero-value or false check: idother, idcard, stamina, the day/battle_count block, and so on. The repeated fields path and used_cards write one header per element. When reading, the packed branch for those two lists opens a sub-item and loops on ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader) until the block is used up.

The trouble is only the member name. The protobuf-net build we reference probably names the varint wire type Variant, not Varint. So each of these references fails to resolve, and the file does not compile. The sibling PBSerializer2 partials fail the same way. The logic and the field numbers are fine. Only the identifier is wrong.

I could avoid naming the member altogether, for example by casting the literal 0 to ProtoBuf.WireType, or by adding a local constant that aliases it. Either would hide what the header means. A cast would also silently survive a library change that renumbers or removes the member. A local alias would be one more name to keep in sync across many partial files. Using the library's own member name, Variant, keeps the generated code readable. It is also consistent with how the rest of the protobuf-net API is called here, so I'll rename every use in place.

The wire bytes should not move at all. The enum value behind the name is the same varint type, so field 1 still gets tag 0x08. From field 16 on, the tag still needs two bytes, 0x80 0x01 for field 16. The existing comments describe exactly this, and they stay accurate. The bool fields iskill and whole_land use the same header and must be covered too. So must both packed read loops: if I miss those, the file still fails to build, and packed path or used_cards data could not be read. Comments that say "Varint" as the protobuf concept are fine to keep. Only code references to the enum member need to change.

Beyond this file, the other PBSerializer2 partials carry the same reference in their WriteFieldHeader calls and HasSubValue loops. Some use the global:: prefix, some use a bare WireType under a using directive. All of them need the same rename. Afterwards I still need to search the whole project for any leftover WireType.Varint, so the build is clean everywhere and not just in the files I touched.

A test should pin down the exact bytes, not just a round trip. A message with only field 1 set to a small value should begin with 0x08. A field-16 value should begin with 0x80 0x01. A packed path of [3,5], encoded as 0x22 0x02 0x03 0x05, should read back as those two values, and the unpacked form of the same list should read back identically. Fields at zero or false should still be left out of the output in this file. The next most useful check is a round trip of a fully populated message through Serialize and Deserialize.